The copy logic that clones a GEvzsokoDto from another instance has its object-initializer lines indented one level deeper than the surrounding code and the sibling copy methods. Align them so the initializers read consistently across the client classes. Nothing about the behaviour should change.

The copy routine builds a new GEvzsokoDto and sets ixs_oko, nazev, jmeno, prijmeni, zkratka, poznamka, dat_od and dat_do from from.Data. It then copies m_bDataValid. The member assignments inside the braces sit four spaces past the brace instead of two, so they don't match the house indentation. The sibling GEvzskdnDto copy has the same drift, and I'm fixing that too. A third copy method, which uses tabs, has one overlong line; I'm rebalancing it so s_spis starts the last line.

I'm only changing indentation and line breaks. I keep the grouping of fields per line in the GEvzsokoDto copy and don't reorder or add members, so the set of copied fields stays exactly the same. I could switch to one assignment per line, but that would churn more than the indentation needs. Nothing here needs a new test. Existing copy tests, if there are any, should still show that every field and m_bDataValid carry over unchanged.